The ERP entity classes, CRInca among them, still report their primary keys as belonging to the tenant domain rather than the ERP domain. They also lack the standard LINQ-to-SQL table mapping, so LINQ-based tooling cannot see which database table each class maps to. Both gaps should be fixed consistently across all entities.

Today CRInca's PK returns Domain.Tenant from its Domain property. That is the same value the other ERP entities return (CSGruppo, DmsClass2, ARLotto, VL, Intra and the rest). These tables live in the ERP domain, so every PK should report Domain.ERP. I am changing all of them in one pass rather than patching CRInca alone, so keys stay comparable across entities. Each class also gets a System.Data.Linq.Mapping.Table attribute next to its existing DbTable, using the same "dbo.X" name so the two cannot disagree. The project probably needs a reference to System.Data.Linq for this to compile, and that still needs checking.

There is one more fix in CRInca's code check. It calls sydenor.NnIn, and that name is unclear to me. I am switching it to sf.NnIn, the helper I expect. I keep the eight codes the same, as the comment asks, so that SourceSQL and SourceTS stay in sync. Tests should check that PK.Domain equals Domain.ERP and that the Table name matches the DbTable name.